The slider script reads badly because the name `curPos` means three different things. It is an integer slot index in the setup code that records final view transforms. It is a `TweenPosition` in the slide routine. It is also the field on `viewDetail` that stores each view's slot. The scale tween local is called `curScale`, which suggests a scale value and not a tween. Please give these locals names that say what they hold, so the slide and snap logic is easier to follow and change. Slider behaviour must stay exactly the same.

The setup code builds a `finViewTrans` array of `viewTrans` entries. For each of the three `tweenTargets`, it reads `viewDetail.curPos`, adds one, and uses the result as the index for storing that target's local position, scale and rotation. It stores the index in an int local called `curPos`. The slide routine later declares another local called `curPos`, this time holding the `TweenPosition` returned by `TweenPosition.Begin`. It sets the tween method, the event receiver and the `setFinalSlideTransform` callback on it. A few lines further down it writes `viewDetail.curPos = nextPos`. So one identifier stands for an array index, a tween component and a component field.

None of this is a bug. The compiler tells them apart because the field is always reached through `GetComponent<viewDetail>()`, and the two locals live in different methods. The cost is in reading. In the slide loop, `curPos.method` and `curPos.callWhenFinished` sit right next to `GetComponent<viewDetail>().curPos`. A reader has to stop and work out which `curPos` is meant. The scale tweens have a smaller version of the same problem: `curScale` sounds like a `Vector3` scale, but it is the `TweenScale` from `TweenScale.Begin`. It also sits next to real vectors such as `mScale`, `scaleTo` and `scaleTo1`.

I will rename only the locals. The int index becomes `curPosId`. I keep the `curPos` stem because it is derived from the field, and the suffix marks it as the shifted index into `finViewTrans`. The `TweenPosition` becomes `posTween`. Both `TweenScale` locals become `scaleTween`. I could instead rename the `viewDetail.curPos` field, since it is the shared source of the name. But that field is probably used by `viewDetail` itself and maybe by other scripts or serialized data. Renaming it would spread the change and risk breaking references. Keeping the change to method-local names limits it to this file.

I need to check that the new names cause no scope clashes. C# rejects a local in a nested block that shares a name with a local in an enclosing block, even when the outer one is declared later. The two `scaleTween` declarations are each in their own `if(enabled)` block inside different branches, so they don't conflict with each other. `posTween` is declared in the enclosing loop body, and its name differs from `scaleTween`, so the nesting is still valid. `curPosId` lives in the setup method and meets no other local there. The `+ 1` offset, the three repeated blocks, the tween targets and values, and the callback string all stay exactly as they are. I am only changing the names that the reads and writes go through.

Nothing outside this file should need to change, because only locals change. No public member, message name or serialized field is touched. The `"setFinalSlideTransform"` callback string and the `"updateScrollPoint"` broadcast keep their text. Any other scripts that read `viewDetail.curPos` still see the same field. I should still search the project for anything that builds these names by reflection or string lookup, though that seems unlikely for method locals.

There is no new behaviour to test. The check is that the file compiles and the slider acts the same as before. Sliding in both directions should scale the centre and side views the same way. The position tweens should still fire `setFinalSlideTransform` on completion, and the views should still snap to the transforms recorded at setup. A quick manual check in the scene, sliding left and right a few times and watching the scroll point update, would confirm that no reference was missed.